The main menu's splash screen delay depends on how often OnGUI runs, not on real time, so it varies with input and layout events. The menu click sound can also fire more than once per click. Splash timing should follow game time, and each click should play its sound once.

Today OnGUI adds Time.deltaTime to splashTimer on every GUI pass. Unity calls OnGUI several times per frame, for layout, repaint and input events, so the timer advances several times in one frame. The splash then ends sooner than the intended delay, and the error grows with event traffic. The click check has the same problem. Input.GetMouseButtonDown(0) stays true for the whole frame, so with a non-empty lastTooltip, PlaySound(ClickClip) can run once per pass. I gate both on Event.current.type == EventType.repaint. There is one repaint per frame, so the timer advances exactly once per frame and the sound plays once per click.

I leave the per-pass alpha fades alone. FadeIn still moves by 0.01 on every pass, and the comment must say so truthfully. A test should drive several non-repaint passes in one frame and check that splashTimer rises only by deltaTime. It should also check that a single click plays ClickClip once. The harness probably needs to fake repaint events for this.